The report tab's "X PLU report by number range" option has no test coverage. Today only the plain X report and the Z report are checked. The suite should also confirm that choosing that option with a start and finish PLU number prints an X PLU report for exactly that range and reports a successful request. Without this, a range that is read wrongly or ignored goes unnoticed.

The current test selects radioXRaporu, calls BtnRaporAlClick and checks that Kasa.Printout contains "X RAPORU". It then does the same for radioZRaporu and "Z RAPORU". At the end it compares k.Mesajlar against an exact list: three "Rapor alma İsteği gönderildi." entries, then the Z-date range error, then the open-document mode-change error. I'll put the range case between the X and Z reports. It selects radioXRaporPluNo, sets numStartNo to 3 and numFinishNo to 7, clicks the button and asserts that the printout contains "X PLU RAPORU 3-7".

I picked 3 and 7 because they are distinct and nonzero. If either bound falls back to 0 or some default, or the two get swapped, the expected text won't appear. That matters because a string-to-int helper that turned unparsable text into 0 is being fixed at the same time, and the report path probably depends on that kind of conversion. The assertion uses Contains because the printout builds up across calls. This report also succeeds, so the Mesajlar list gets one more success message, making four before the two error messages. Their order stays the same because the new step sits before the Z steps. I'm not adding a reversed-range case here.